The data access layer does not compile. The log manager is imported as if it were a namespace, and some callers probably invoke SaveAccount without a last-login value and RemoveSecurity without a context id, which the current signatures reject. I want the project to build again without changing what these data calls do when the values are passed.

At the top of the file, `using Proxy.Log.LogManager;` treats LogManager as a namespace, but the logging members used in this file probably live on a LogManager class. A plain using directive cannot import a class, so this needs `using static` to bring its static members into scope. A sibling data file has the same import and gets the same fix. SaveAccount passes `lastLogin` straight through to `Db.SaveAccount`, and RemoveSecurity passes `contextId` to `Db.RemoveSecurity`. Both parameters are already nullable, so a default of null is a natural choice. I prefer that to adding overloads or editing every call site, and callers that pass a value explicitly behave exactly as before.

The surrounding build fixes go further. ProxyUtils becomes static so that ToDateTimeString can be an extension method, which the `.ToDateTimeString(dateTimeFormat)` call already expects. A nullable GatewayId is coalesced to Guid.Empty. I still need to check that nothing instantiates ProxyUtils. There is little here for tests to pin down beyond compilation. A test could check that SaveAccount without a last-login value still returns the identity id, and that RemoveSecurity without a context id forwards null.